The expression class still imports namespaces that no longer hold its dependencies. The XML-serialized component types, resources and validation helpers now live in different namespaces, so the build breaks or relies on stale aliases. The class should compile against the current namespace layout.

This expression file imports oracle.adf.client.windows.excel.xml, excel.xml.res and common.validation. The types it uses have moved. The component definitions now probably live under excel.common.compdef, resources under excel.common.res, and validation under common_internal.validation. So these imports either fail to resolve or point at leftovers. Sibling uimetadata files are being moved the same way: their xml alias now points at excel.common.compdef, and their attribute validation import moves to common_internal.validation.attribute. I want this file consistent with them rather than keeping a shim namespace alive.

The fix is to swap the three using directives and leave util and uimetadata alone. The body should not need edits, but I still need to check that no type name now resolves ambiguously between compdef and uimetadata. Other files, such as the expression sibling with the same res and validation imports, need the same update. The real test is a clean build, plus the existing expression tests still passing unchanged.